If I press F2 on the song that is playing and then press Enter without changing its name, the player should keep going from where it is. Right now confirming an unchanged name interrupts playback. A no-op rename should leave playback alone.

In the rename handler, when the selected item is CurrentSong, the code saves ((BASSPlayer)player).SeekBytes and calls player.Close() before it builds newName. Only after that does it check newName != item. So confirming the same name still closes the player, even though no file moves. Because the close runs on every Enter, the listener probably loses playback or position. The fix is to save the seek and close the player only inside the newName != item branch, just before fi.MoveTo. I will keep the seek variable outside the try so later code can still use it. Adding a separate early-exit check would repeat the name comparison the code already makes.

In the edit test, after setting player.Seek to 7, I want to press F2, send '\r' through tbRename_KeyPress with the name unchanged, and assert that Seek is still 7. That pins the no-op case. The existing rename steps still need to run afterwards, so I will fetch tbRename once, before this new step, and reuse it there.